With no pet saved, tapping the pet skill button loads the first pet config, but the pet prompt that follows still treats the pet id as -1. It should offer the first pet and save its id as Pet_Id, so new players get a real pet.

On every tap, OnPetSkillBtnClick reads Pet_Id into petId. When that value is -1, it falls back to DataManagerPetConfig.getIDStart() only when fetching petData, so petId itself stays -1. GamePetPush then probably works from petId, so the push offers -1 and may write -1 back to Pet_Id, even though the pet data shown is the first config. I could repeat the -1 check inside GamePetPush and anywhere else that reads petId. The simpler fix is to set petId to petData.id once the data is loaded. That way petId always agrees with the pet actually in use, for both the fallback case and a stored id. I also need to update the doc comment to say so.

The test starts a run with no pet, clicks petSkillBtn and calls GamePetPush on m_skillUI. It should check that GetPushId() and the stored Pet_Id both equal getIDStart().